The RKEYMBUS view model has to build against the shared Modbus request-type enum, which now uses one naming scheme in every device control (HOLDING_REGISTER, INPUT_REGISTER and so on). Two tag-loading faults also need fixing. When every tag slot has a name, the loaded tag list comes back with the wrong length. A stored gateway register address above 255 cannot be read at all, so any configuration using higher addresses fails to load. Tags should load with their real addresses across the full register range, and a fully populated list should load completely.

In this view model, FindMaxGatewayMbStartAddr, IsGatewayAddressAvailable and GetNewAvailableGatewayAddress each take an optional TARGET_MODBUS_REQUEST_TYPE. Their defaults name the members Holding and Input. The enum is shared with the ZKEYMBUS and RKEYE controls, and there the members now use singular upper-case names: HOLDING_REGISTER, INPUT_REGISTER, DISCRETE_INPUT and COIL. The old names no longer resolve, so I point the defaults at HOLDING_REGISTER and INPUT_REGISTER. Each method keeps its own default. FindMaxGatewayMbStartAddr still defaults to holding registers, and the other two still default to input registers. This is only a rename. I am not moving these methods onto a different register bank.

The tag-loading block allocates an RKEYMBUSTag array sized from ZE_PARAM_TAGS_LEN and tracks newLength. A comment there says the first tag with an empty name ends the list. That suggests newLength gets set to that index when the loop stops. It starts at 0, though. If no slot is empty, nothing ever assigns it, and whatever trims the array by newLength probably drops every tag. A full list would then come back empty. Starting newLength at ltags.Length makes "no gap found" mean "keep all slots", while a gap still cuts the list short as before. I still need to read the rest of that loop to confirm how newLength is used after it, and whether anything else depends on the old zero value.

Addresses are stored zero-based in the TAG_TCP_REG_ADDR_n properties and shifted up by MB_ADDR_START for display. Today the stored value goes through Convert.ToByte. That throws OverflowException for anything above 255, even though the field it fills is a ushort and TcpRegAddrConvention pads it to five digits. Convert.ToUInt16 matches the width of TcpRegAddr and of the neighbouring conversions such as MbusDev and MbusRecordPos. The ZKEYMBUS loader needs exactly the same change, so both loaders should change together. Widening the type is the right fix. Catching the overflow would still lose the real address.

There are edge cases to check. The sum MB_ADDR_START plus the stored value is still cast to ushort. If the device can really store the top of the 16-bit range, that sum could wrap, so I want to know what range the firmware actually allows. TagsToModel subtracts MB_ADDR_START on the way back, so the write path should also be checked to make sure it never narrows to a byte. Other callers across the project that use the old enum names, including XAML or code-behind that passes Holding or Input explicitly, also have to move to the new names.

A test should load a model whose stored address is above 255, for example 300, and expect TcpRegAddr to be 300 plus MB_ADDR_START with no exception. A second test should load a model with every slot named and expect all ZE_PARAM_TAGS_LEN tags back. A third should put an empty name in the middle and expect the list to end at that gap. Finally, calling the three gateway-address methods without arguments should behave the same as before: FindMaxGatewayMbStartAddr looks at holding registers, and the other two look at input registers.